Some GUI text styles and colours come out the wrong colour after a screen transition. When the Sport screen fades out its text, styles 7 and 8 end up with the RGB of styles 5 and 6 instead of keeping their own. When it restores the top bar (guiUpBelka), entry 4 of both the text styles and the colour table picks up entry 3's RGB. The intent in every case is only to change the alpha and leave each element's own colour alone. Fix this so that each fade or restore keeps the element's own tint.

In the Sport class the fade-out block sets the alpha of GUI_S[4] through GUI_S[8] to 0. For each one it builds a new Color from r, g and b and passes 0 as alpha. Styles 4, 5 and 6 read their RGB from themselves. Style 7 reads from style 5 and style 8 reads from style 6. Further down, the block that restores the top bar does the same for guiUpBelka. GUI_S[4] and GUI_C[4] are rebuilt from the RGB of index 3 with alpha 1.

The cause is a plain copy-paste index slip. Each line is meant to change only alpha, and the lines around them show the pattern of reading RGB from the same index. Because the wrong index is read, the text colour of 7 and 8 is overwritten with the colour of 5 and 6 after one fade-out. The same goes for guiUpBelka entry 4, which takes entry 3's colour every time the bar is restored. The damage sticks, since later passes read back the already-wrong colour. So whatever tint the inspector gave those entries is lost for good after the first transition.

The fix is to make every one of those lines read r, g and b from its own index, so only alpha changes. I could add a small helper that sets alpha on a style. That would stop this class of mistake, but it would touch many more lines than the bug needs. I'll keep the existing inline pattern and correct the indices only. The same guiUpBelka restore block exists in GUIKariera, Tagi and another screen script, with the same index-3 slip. Those need the identical fix, or the top bar colour will still be lost the first time one of those screens restores it. Tagi even has a comment that describes this copying. That comment should go, because it documents the bug rather than intended behaviour.

One edge case: if a designer had set entry 4 to the same colour as entry 3 on purpose, nothing visible changes. If the colours differ, entry 4 will now show its own configured colour. That is a visible change, but it is the intended one. Alpha values stay as they are (0 on fade-out, 1 on restore, 0 for GUI_C[9]), and GUI_S[10] is still forced to white. The same batch fixes other unrelated slips, such as a background colour index in Odpoczynek and a missing x offset in a rect. They don't affect this logic.

A test should give GUI_S[5] through GUI_S[8] different colours, run the fade-out, and check that each keeps its own RGB with alpha 0. For guiUpBelka, set entries 3 and 4 to different colours, run the restore, and check that entry 4 keeps its colour with alpha 1, for both GUI_S and GUI_C. Repeating the transition should leave the colours stable.